The differential pair route tool does not work as a user would use it: picking the pair's start pads, moving the pointer and double-clicking on the end pads should route both nets of the pair side by side, but today the clicks and pointer moves are not handled as they should be. Pair routing needs to work.

In this enum of tool steps, Wait, StartingPV and StartingRoutes are separate members with their own values. The differential pair route's handlers (DifferentialPairRouteMode, DifferentialPairRouter) probably wait for those names. But MakeReady leaves the step at None, and the press sets Add. So the step probably never equals the value the handlers check, and the tool does nothing. The enum already handles this for other tools with aliases: Routed = None, Orthogonal = UnRouted, OctagonDistance = OnlineFirstCheck. I'll do the same. Wait and StartingPV become None, and StartingRoutes becomes Add, with a comment that says why. I prefer this to rewriting the router's checks because the handlers stay as they are and the fix matches the existing pattern.

One edge case is that these names no longer have values of their own. Any switch that has both Wait and None, or StartingRoutes and Add, as case labels would stop compiling, and any code that tells them apart would now mix them up. I still need to check that. A test should set DP_P and DP_N up as a pair in the design rule and place pads for both nets at each end. It should click a start pad, move the pointer, and double-click an end pad. Then it should assert that each net runs from pad centre to pad centre, the pair's gap apart, and that the pair's rats are gone.